Startup reads the saved interface language through an unqualified Settings.Default. The user settings class now lives in the ElbeTo.Properties namespace, so the startup code must reach it there. The user's chosen UI language has to keep being picked up before the culture is set.

At startup, after log4net is configured, the code reads Settings.Default.Language. If that value is empty, it falls back to ApplicationEnviroment.DefaultCulture. Otherwise it builds a CultureInfo from the value and passes it to SetAppCulture. The user settings class is declared as ElbeTo.Properties.Settings, an ApplicationSettingsBase with a synchronized Default instance and a user-scoped Language string that defaults to empty. From the ElbeTo namespace, the bare name Settings does not reach that class unless there is a using directive for ElbeTo.Properties. Whether such a directive exists still needs a look.

I qualify the reference as Properties.Settings.Default.Language rather than adding a using. Properties.Resources sits in the same namespace, and a blanket using could make other names in this file ambiguous. The empty-default path and the culture setup stay as they are. A test should check that an empty Language gives the default culture and that a stored culture name such as "en-US" is applied.